The map's right-click "New 3D-object" needs to open the object browser and place the picked catalogue model at the clicked spot. The entity panel's target button needs to reopen the browser so a double-click swaps the model in place. Both need an end-to-end test: the browser filter, the model created at the right longitude and latitude, a single entity row, and the saved object record after the swap. Writing that test in the browser test class today means copying the menu tests' setup helpers.

The menu test class already has everything a map-driven scenario needs. OpenNewEvent resets the dispatcher, starts the runner on the test's own data folder, waits for the top bar, and creates and opens an event. Do runs runner commands. Choose right-clicks and picks a context-menu entry by label. Answer presses a button in the system box. SavedObjects reads ObjectTable rows from help_users_desk.db. All of these are private, and two of them read the instance field _dir. The browser test class has its own _dir and no way to reach any of them.

I'd rather not copy them into the browser tests, where they would drift apart. I'll widen Do, Choose and Answer to internal. Those are already static, so nothing else about them changes. For the two that depend on the instance, I'll pull the body into an internal static overload that takes the directory: StartWithANewEvent(dir) and SavedObjects(dir). The existing private instance methods become one-line forwards passing _dir, so every current call in the menu tests stays as it is. A shared base class would also work, but that is a bigger change than exposing a few static helpers. The static form also makes clear that the setup depends only on the data folder.

The browser test will then open a new event and choose "New 3D-object" at 6.62, 46.5. It confirms the prompt and filters for "mast", checking that only Tower is left. It selects Tower, then checks three things: one model with prefab "tower" at that position, the browser canvas closed, and one entity row. Next it swaps to House through the target button and checks that the longitude is unchanged. It waits for the saved rows to be exactly one "house" Object3D at the same coordinates. Production-side wiring, including UiBootstrap initialising the browser controller, is probably needed elsewhere.